Several actions in the analyzer crash or leak. Changing settings while the total dive time is still being calculated throws, because that calculation cannot be started twice. Clearing the log folder in the settings crashes the form. A completely empty log file in the folder breaks the dive-time total. Opening a log that has only one of the two diluent fields (He or O2) throws. Saving graph images also leaves bitmaps undisposed. These should all work: the total should reflect the latest settings, and the diluent label should stay hidden when either value is missing.

Today `CalculateTotalDiveTime` calls `bgwCalculateDiveTime.RunWorkerAsync()` with no check. The comment already warns that BackgroundWorker throws if it is started while still running. A settings change made while the first total is still being computed, such as at startup on a large folder, therefore throws. Skipping the call when the worker is busy is not enough, because the run in progress uses the old serial number and folder, so its total would be stale. I'll add a `recalculateDiveTime` flag instead. When the worker is busy the flag is set. In `bgwCalculateDiveTime_RunWorkerCompleted` I check it first, clear it, start again and return without writing the stale result to the label. I expect `IsBusy` to be false by the time the completed handler runs, so the restart should go through, but I need to confirm that. Several calls that arrive during one run collapse into a single rerun, which is all that is needed.

In the worker, an empty log file trips it up. `HandleLogFile` probably leaves `logFileData[8]` null when the file has no lines, so `.Count` throws. Checking for null before the existing `Count > 2` test skips such files, just like the files with too few samples that are already skipped.

The settings handler calls `PopulateLogFileList(logFolderPath)` unconditionally. With an empty folder string that probably fails inside directory enumeration. I'll guard the call with `string.IsNullOrEmpty`. The rest of the handler still runs: it resets the graph, clears the field list, disables the buttons and recalculates the total. With no folder, the total calculation should end in its error path. I still need to check that it really reports "Could not calculate Total Dive Time" rather than crashing.

The diluent label code takes the first logged value of fields 85 and 86. The current comment admits that when exactly one is present, the `[0]` on the empty one throws. The hide condition uses `&&`, so it only hides the label when both are empty. Changing it to `||` hides the label whenever either is missing, so the branch that reads both values runs only when both exist. I'll reword the comment to match.

In the graph-image export, `new Bitmap(1, 1)` is never disposed, and neither is the image returned by `myPane.GetImage()`. Each exported graph leaks GDI handles, which adds up over many fields. Wrapping both in `using` fixes that without changing what is saved.

The tests should pin down each case. A file carrying field 86 without field 85 must list that field and leave `lblO2HeDiluent` hidden rather than throw. An empty log file among valid ones for the same serial number must not disturb the total. Confirming the settings dialog while the first total is still running must end with the label showing the new unit's total. The test can force that overlap by holding a lock on `Settings.Default` while the form starts and the dialog is answered, which probably blocks the worker's settings read. Finally, clearing the log folder in the dialog must end with the label reading "Could not calculate Total Dive Time" instead of a crash.